The training diary is getting an "all sports" choice and grouping of entries by year, month and week. Those labels exist only in German and English so far. The Spanish, Italian, Korean and Russian tables don't provide them. Because a language that leaves a field unset keeps whatever the previously loaded language wrote there, a user switching to one of those four languages would see stale German or English words in the diary. Each of these languages needs its own wording for these labels. The translated tables also have to follow the rename of the two test strings so that everything still builds.

Each StringTableImpl_* constructor here (ES, IT, KO, RU) writes its language's text straight into the static fields of StringTable. The comment at the top of the Spanish constructor states the rule: every table assigns the same set of fields. A field one language skips keeps the text of the language loaded before it. So a new entry is only correct once every constructor sets it. The German defaults for the new diary labels sit on the StringTable fields themselves (mSportsAll "Alle", mByYear "Nach Jahr", mYear, mByMonth, mByWeek, mWeek), and the English table assigns its own versions. These four constructors end at mSportsRunning, so without additions a switch from English to Russian would leave "By week" on screen.

The fix that fits this design is to append the same six assignments to each of the four constructors, right after mSportsRunning. That keeps the field order parallel to the declarations and to the English table. I could instead reset every field to its German default before loading a table, which would make omissions fail in a more predictable way. But that changes how every language loads. It also still shows the wrong language, just a different wrong one. The documented contract is "assign everything", so I follow it.

For wording, I keep "By X" separate from the bare "X". mByYear/mYear and mByWeek/mWeek are probably a selector label and a column or heading. In Spanish that gives "Por año"/"Año" and "Por semana"/"Semana". In Italian it gives "Per anno"/"Anno" and "Per settimana"/"Settimana". In Korean it is "연도별"/"연도" and "주별"/"주", and in Russian "По годам"/"Год" and "По неделям"/"Неделя". No bare month field exists, so I add only the "by month" variant for each language. For mSportsAll I use the plural "all" form: "Todos", "Tutti", "모두", "Все". The sports names it sits next to are nouns of mixed gender, so the masculine or generic plural is the natural choice. I leave existing oddities alone, such as Russian using "Альпинизм" for both climbing entries. That is a separate translation question.

The other part is the test strings. mMichiTest and mMichiTest2 become mRalrivelTest and mRalrivelTest2 in each of these constructors. The values stay exactly as they are. This probably mirrors a rename of the field declarations in StringTable, and the English table and any readers of these fields need the same treatment. I still need to check where else they are referenced, because any leftover use of the old names will stop compiling.

Other places also need a check. The diary UI that reads these new fields isn't part of this work, but it must read them through StringTable rather than hard-coding text. ATourInfoParser.hardnessToString already shows that pattern with mDifficultyLeicht, mDifficultyMittel and mDifficultySchwer. I should also confirm whether any other language table exists beyond these and English. The comment says four constructors, and any extra table would need the same six assignments.

A useful test loads each language in turn and checks that the six new fields hold that language's text and not the previous one's. For example, loading English and then Russian should leave mByWeek as "По неделям", and loading Russian and then Italian should give "Per settimana". A second check confirms that the renamed test fields are assigned by every table. More generally, a reflective test could load each table after a sentinel pass and assert that no public static String field in StringTable still holds the sentinel. That would catch the next forgotten entry automatically.